Our Power BI connection setup builds a new Azure authenticator on every try-connection call, in both the synchronous and the asynchronous path. This happens even when an existing connection object is reused and the authenticator is thrown away unused. That is wasted work on every call, and any side effects of building an authenticator happen for nothing. The authenticator should only be built when a new connection object is actually needed. Behaviour when a connection is created or reused must stay the same.

Today both try-connection methods load the settings from the connection string and then immediately build an `AzureAuthenticator` with `settings` and `PowerBiConsts.Scopes`. Only after that do they check whether `connectionObject` is null or whether `ReportsUsageImportScopesChanged` reports a scope change. The authenticator is only consumed inside that branch, where it is wrapped in a new `PowerBiConnectionObject` and then tested with `TestConnection` or `TestConnectionAsync`. When the existing connection is kept, the freshly built authenticator is simply discarded.

The fix is to move the construction into the branch in both methods, right before the new `PowerBiConnectionObject` is created. I'm not adding a cache or a lazy wrapper. The branch condition already expresses exactly when a new authenticator is needed, so moving the line is the smallest change. One thing to check is ordering. The comment above the condition says something must happen before the new authenticator reads the scopes. `ReportsUsageImportScopesChanged` receives `settings` and probably adjusts it, so building the authenticator after that check keeps, and if anything better honours, that ordering. I also need to confirm nothing after the branch refers to the local `azureAuthenticator`. The reused path should go through `connectionObject.AzureAuthenticator` instead, which still needs a look.

A test should call the same try-connection path twice with unchanged parameters. It should assert that the second call keeps the same connection object and its authenticator. A second case should toggle `ImportReportsUsage` so the scopes change, and assert that a new connection object with a new authenticator is created and tested. Both sync and async methods need this coverage.